The local variable holding the split GPS coordinate string, `coor`, is cryptically abbreviated, which makes the pin-position conversion harder to read. Give it a descriptive name so the code is clearer to maintainers. Behaviour must stay exactly as it is.

Right now the loop splits `placesMap.GpsCoords` on commas into an array named `coor`. It converts the first element and `ElementAtOrDefault(1)` with the invariant culture and passes them to `Position` in that order to set `placesMap.Pin.Position`. The comment above it explains the first/second ordering and says the proximity filter reads the same string as latitude then longitude. The short name `coor` is the only thing wrong. I'll rename it to `coordinates` everywhere it is used in this block, which is just the declaration and the two conversion arguments.

I am deliberately not touching anything else. The indexing, the `ElementAtOrDefault` fallback for a string with no comma, the invariant-culture parsing and the argument order all stay as they are, and so does the comment. Since this is a local rename, nothing outside the method needs changing. Any test that checks a pin's position for a known coordinate string should pass unchanged.